Pressing Play on a game's page, or starting the random game (view 700), does not reliably launch the game just shown. RunGame reads a selection those paths never update, so it may start a stale game or none. Both should launch the displayed game.

Today GameList.Current is a separate static field, while the game's page (hd) and the random game set GameList.q to the entry they show; hd sets it to GameList.i[1]. RunGame reads Current, so it sees whatever was last put there, not the game on screen. I could also assign Current wherever q is set, but that invites the same miss at every new call site. Making Current a property that reads and writes q keeps the two names on one value with no call-site changes. The catch is any code that sets Current and q to different entries on purpose: after this they always match, so I still need to check the writers of Current.

RunGame probably also resolves through GameList.Games, so hd sets Games to GameList.i, where row 1 is the play row. A test should open a game page and confirm Play launches that game, do the same for the random game, and check that ordinary list selection still launches the highlighted entry.